Idle workers that are wandering with nothing to do do not pick up a fruit dropped near them after they have gone idle. Such a fruit should be collected and taken to storage. Otherwise dropped biomass is never harvested unless something else wakes the workers.

In WorkersBehaviorResolver, when a worker has a behavior to reclaim (such as idle wandering), the switch to collecting goes through a changer. Its predicate returns BehaviorB when collect.PathToItemAndDestinationFound is true and BehaviorA otherwise. So the moment the collect behavior has not yet found both paths, probably on its first evaluation, the changer falls back to the reclaimed behavior and the collect attempt is dropped. A wandering worker never gets to finish its pathfinding. The same predicate appears in three places in the resolver. I return BehaviorChangerResult.Continue instead of BehaviorA in all three, so both behaviors run side by side until the paths are found. The reclaimed behavior should still go on alone if collect fails, which I want to confirm in the changer's handling of a failed B. The comment describing the rule needs the same correction.

For the test, I spawn two MimsWorkers and let them idle for 2 seconds. Then I place a Silos and an Extractor and drop a BioFruit of 10 nearby. After 15 seconds of running, the test asserts that biomass storage holds 10 and that the fruit is destroyed.